The test files' comments still label each test with an internal planning reference: "Job 24", "Job 25", "Issue 17, second half", "Issue 14", and so on. These numbers point to a work plan that means nothing to someone reading the code now. Over time they only confuse readers, who go looking for a job or issue they cannot find. The comments should keep describing what each test plays through and checks, with the job and issue numbers gone. This applies across all the test classes, not just one file.

In ServiceTests the class comment opens with "Jobs 24-27 (issue 17, second half)". Each test's comment starts with "Job 24:", "Job 25:", "Job 26:" or "Job 27 (sound):" before the real description. The cheat panel, daily notification, logger/analytics and sound tests all say what they do after that prefix. So the prefix adds no information a reader can use, only a reference to tracking that lives outside the code. SettingsTests, ProgressTests and RewardTests carry the same pattern, for example "Job 19", "Job 12" and "Job 17, offline money". Some of these sit inside test bodies as well as on methods, and those need the same treatment.

I'll strip the references rather than replace them with something like section names. The descriptive text already names the subject. Where a prefix carried real meaning, I keep that meaning as the start of the sentence: "Job 27 (sound):" becomes "Sound:", and "Job 17, connect and auto reward:" becomes "Connect and auto reward:". Where the whole prefix is dropped, the text that follows is then capitalised so it still reads as prose. Class-level comments that listed jobs in parentheses, such as "settings (job 19), save and load (20)", lose the parentheticals but keep the list of topics.

This is comments only, so there is no behaviour change and nothing new to test. The existing tests should run exactly as before. The one check worth doing is a search across the test project for any remaining "Job " or "Issue " references, including ones inside method bodies. The other test files probably carry them too and still need a look. That search matters so the cleanup is complete rather than partial.